The shop popup code is littered with redundant casts: every time it spawns a pack, chest or IAP item from a prefab, or looks up the story screen or basic popup in the scene, it casts the result to the type it already has. This draws IDE and analyzer warnings and makes the code look like it is doing conversions it is not. The wanted outcome is the same shop behaviour (same items spawned, same balance refresh) with the needless casts gone, so the warnings clear and the code reads honestly.

When the shop list is built, `ShopPopup` loops over `shop.listPack`, `shop.listChest`, `shop.listGold` and `shop.listGem` and, for each entry, calls `Instantiate` on `packGamePrefab`, `chestGamePrefab` or `iapGamePrefab`, then follows it with `as PackGame`, `as ChestGame` or `as IAPGame`. Each result is then reparented under `listIapScrollViewPos` and reset in position and scale. `UpdateBalance` does the same with `FindObjectOfType<Story1Screen>()` and `FindObjectOfType<BasicPopup>()`, each followed by an `as` to the type the generic call already returns. `FindObjectOfType<T>` clearly returns `T`, and the generic `Instantiate<T>(T original)` returns `T` as well, so these `as` operators convert a value to its own static type. They never fail and never produce null by themselves; they are just noise the analyzers flag.

The fix is to drop the `as` clauses and let the generic return types stand. I'm not rewriting the surrounding code (for example how the children get parented) because the goal is purely to remove the redundancy without touching behaviour. The one thing I need to confirm is how the three prefab fields are declared. The cast being redundant assumes they are typed as `PackGame`, `ChestGame` and `IAPGame`. If any were a `GameObject` or a base class, the generic overload would return that type instead and removing the cast would break the build, so I'll check the field declarations before relying on this.

Null handling stays as it is: the `story != null` and `basicPopup != null` checks still go through Unity's overloaded equality on the same objects. There is nothing to unit test beyond compiling cleanly. A quick manual check should confirm that opening the shop still spawns every pack, chest, gold and gem entry, and that the avatar and balances still refresh after a purchase.